Three input controls misbehave. A number box with a suffix such as "dB" refuses typed text that includes the suffix, both in ratio form ("1:3dB") and plain form ("4dB"). Setting Format to "0.00" throws instead of formatting to two decimals on lost focus. A button loses any ButtonColor or ButtonDark set by the caller after one click. Each should keep working as its properties say.

In the number box, the test `suffix!="" || suffix!=null` is always true, so the letter scan always runs over the entered text. A trailing "dB" counts as letters and the entry is refused. That happens on the Enter path and again on the lost-focus path. So in both places, just before the scan, I strip the suffix when the text ends with it, guarding against a null suffix. Any other letters are still refused. The Format setter scans zeros after the '.' with no bound, so "0.00" runs off the end and throws. Also, fracwidth ends as an index, not a count. I add a length check to the loop and subtract intwidth+1 afterwards, so "0.00#" gives widths of 1 and 2.

NewButton's MouseUp writes back hard-coded default colours, which wipes whatever the caller set. I can't just drop the reset, because MouseDown leaves the colours see-through and something has to restore them. Instead I keep the caller's colour in an upcolor field that the ButtonColor setter also writes, and on MouseUp I put ButtonDark and ButtonLight back at full alpha. The tests should cover suffix entry in both ratio and plain modes, "0.00" formatting of 2 on lost focus, and Blue/Navy surviving a click.